Several call sites across the codebase, including the spell hurt notifications in standalone effect handling, wrap values in casts to types they already have. This clutters the code and hides real conversions. The redundant casts should go, with behaviour left exactly as it is.

In the damage path of this standalone effect code, after the fightback check, OnSpellHurt is called twice: once for the normal hit and once for the second hit when damageDouble is above zero. Both calls pass the spell id as (int)(effect.SpellID). That cast only does nothing if SpellID already has the type the parameter expects, probably int, and I still need to confirm this against the declarations of SpellID and OnSpellHurt. If it holds, I drop the wrapper and pass effect.SpellID directly. The (uint) casts on damage and damageDouble stay, because those look like real conversions.

This is part of a wider sweep. Similar casts are going away elsewhere: spellInfo.Id in the SetSpell calls, EffectInfo.Id in the buff icon calls, ParamArrayCount, monster_type, targetId, and GetDamage. For each one I check the declared type before removing the cast. In particular I must not remove anything where a signed or unsigned mismatch would change overload resolution or fail to compile. A clean build, and the existing combat behaviour staying the same, are enough to confirm the edit.